When an export fails partway through, the static XML writer is never closed, so the output file stays locked by the process until garbage collection runs. Make a failed export release the file handle right away, and still report the error as a NegocioException as it does today.

The class keeps its XmlWriter in a static field, _XmlWriter. The catch block of the export method wraps every failure in a NegocioException and rethrows it without touching the writer. The summary comment says as much: on an exception the writer is never closed, and the file handle stays open until the writer is collected. A user who retries the export, or tries to delete the partly written file, probably finds it still in use.

I will close the writer in the catch block before rethrowing. The writer may be null if the failure comes before it is created, so I check for that. Close can itself throw on a broken stream, so I swallow that error to keep the original exception as the one reported. I chose not to use a finally block, so the success path is not changed. The partial file is still left on disk. The shared-static problem also stays as it is, so I update only the sentence of the comment about closing. A test should force a failure mid-write and then check that the file can be opened or deleted.